The helper class in the cash-register (caja) tests that answers modal dialogs one by one is called simply `Dialogos`. That name is too generic for a top-level type in a shared test project. It probably clashes, or soon will, with another helper of the same name elsewhere, and then the project fails to build or call sites become ambiguous. I want this helper to have a name that clearly ties it to the caja test support. Every test that uses it, in the caja tests and in the accounts tests, should keep working exactly as it does today.

Today the helper is a top-level `sealed class Dialogos : IDisposable`. It holds a queue of `Action<Form>` steps and a WinForms timer ticking every 40 ms. It also keeps a `HashSet<Form>` of forms it has already handled and a public `Vistos` list. As each modal dialog opens, it applies the next step. An unexpected dialog is cancelled and noted, and tests read that record back through `Vistos` and `Todos`. `CajaTests` builds it directly in many tests, and its `Pagar` helper returns one. `CuentasTests` in another file also uses it to answer a confirmation, a contact-info form, an OK box and a file-open dialog.

The problem is the name, not the behaviour. `Dialogos` sits beside `Caja` at the top level, so it occupies a very broad name in whatever namespace the test project uses. Another test area probably wants its own dialog-answering helper and would naturally reach for the same word. Two top-level types with one name in one namespace will not compile. Even if they live in different namespaces, a file that imports both gets an ambiguous reference. The helper belongs to the caja test support, next to the `Caja` class with its `Con<T>`, `Ok`, `Si` and `Clic` helpers, so its name should say so.

The code suggests a few other fixes. I could nest the class inside `CajaTests`, but `CuentasTests` uses it too, so nesting would force qualified names there and hide a shared helper inside one test class. I could put it in its own namespace, or leave it alone and have colliding files add a using alias. Both keep the generic name, push the cost onto every caller, and leave the same trap for the next person. A plain rename to `DialogosCaja` is the least surprising option. It keeps the type top-level and shared, it reads naturally next to `Caja`, and it needs no new imports anywhere.

Nothing about behaviour should move. The constructor keeps its `params Action<Form>[] respuestas` signature. The queue, timer interval, `atendidos` set, `Vistos` list and `Todos` stay as they are, and `Dispose` still stops answering dialogs when a `using` block ends. Some call sites pass no steps at all, as in the taller and vales tests, which check that no dialog appears. Others pass the steps as an explicit array, as `Pagar` does, or as a single lambda, as the bank-payment review test in `CuentasTests` does. All of these are just the same constructor under a new name.

The rename has to reach every reference, or the build breaks. In `CajaTests` that means the return type and construction inside `Pagar`, plus each `using (var d = new ...)` and `var d = new ...` in the payment, cancellation, taller, vales, annulment, credit-note, liquidation, Banpais discount and enrolment tests. In `CuentasTests` it means the desenrolamiento test, the deposit authorize and reject flows (one is a bare `using (new ...)` with no variable), and the bank-payment PDF review test. I should also search the project for any other file that still mentions the old name, including comments that refer to it.

As for tests, no new assertion is needed because behaviour is unchanged. The check is that the project compiles with the helper under its new name. Every existing caja and accounts test that drives dialogs should then pass as before, with `d.Vistos.Count == 0` and the `d.Todos` diagnostics still reporting any unexpected dialog. That leaves the old name free, so a second helper with that name can be added later without a conflict.